The construction family filter only checks that a display's construction id is not empty. A non-empty but invalid id is still treated as real, so elements can be wrongly hidden or shown, or a bogus construction gets reported. Only genuinely valid construction ids should take part in filtering.

In ConstructionFamilyFilter, when FilterProvider yields an IConstructionBindingDisplay, the code checks `!bindingLevel.ConstructionId.IsEmpty()` before deciding Denied or allowed through IsHidden. The mapping path uses the same emptiness test on IConstructionMappingDisplay before returning its ConstructionId. Emptiness is a weaker condition than validity. An id that is non-empty but not a usable construction reference still passes, then goes into IsHidden or back to the caller. The fix is to gate both sites on `ConstructionId.IsValid`. I'm assuming IsValid already covers the empty case, which I should confirm on the id type. Otherwise empty ids could slip through where they are blocked today.

With the change, an invalid id falls through the same way an empty one does now. For the binding path that is probably the NotSet result the surrounding comment mentions, and for the mapping path it is whatever the method returns after the block. Tests should cover three cases on both paths: an empty id, a non-empty invalid id, and a valid hidden or visible id. Only the valid case should affect the result.